The add-in's tests have no way to press the buttons in the Help menu of the Machining ribbon tab, so the manual and About entries go untested. Tests need to trigger those entries the way the host does, to confirm that a missing manual is logged and that About shows the version.

The test helper already clicks top-level ribbon commands through Execute and reports enablement through Enabled(id). The Help entries are different: they sit inside a popup in the "MACHINING_RIBBON_TAB_NAME" tab, under the control keyed "RIBBON_GROUP_HELP", so the existing path probably does not reach them. I want a small method that takes a button id, finds that tab, and searches its groups for the one holding the help popup. The lookup uses Single, so a missing or duplicated help popup fails the test loudly instead of quietly clicking nothing.

To behave like the host, the method should set the button's Enabled from the add-in's own Enabled(id) before calling Execute. That keeps the blocking logic in the path being exercised. The new tests pin this down. "RIBBON_GENERAL_HELP_CONTENTS" should log "Open manual failed". "RIBBON_GENERAL_HELP_ABOUT" should show the assembly version and "No License found", with the dialog captured and closed by Dialogs.